The OU-wise GST report (GETOUWiseGSTReport in RegisterBLL) needs a guarantee for invoices with several lines at the same tax rates. Today nothing checks how such an invoice appears. A two-line invoice where both lines carry CGST 9% and SGST 9% should produce a single report row. That row should carry the summed CGST and SGST values and the summed line bill value. The count call for the same criteria should report one row, not one per line. Without this, totals and paging can silently disagree with what users see.

The report is reached through Program.Run against "RegisterBLL" and "GETOUWiseGSTReport". It takes paging arguments, a criteria string, and an optional trailing "true" that asks for a count instead of the JSON rows. The existing tests build data with ChargedSale and read fields back through StockReportRows.Fields. None of them pins down what happens when one document has more than one detail line with identical rates. That case is where a grouping report most easily goes wrong. It can emit one row per detail line, or it can group the rows but count the ungrouped lines, so the count and the page stop agreeing.

I want a test that fixes the intended behaviour. The lines of a document at the same CGST and SGST percentages collapse into one row, and the count reflects that one row. I am deliberately not changing report code here. I still need to look at how the query groups and how the count path is built, but the first step is an assertion that fails loudly if either drifts.

For data I reuse ChargedSale for the shared masters. The charge detail IDs 8801 and 8802 probably stand for CGST and SGST there; I should confirm that before relying on it. Everything specific to this test uses ID 8811: an organization unit "Branch 8811", a transaction type tied to OU 8811 with class 8801, a party, one TMMHEAD invoice "INV/8811", and two TMMDETAIL lines. The first line has basic value 200 and bill value 236. The second has basic value 100 and bill value 118. Each line gets two TMMCHARGES rows at input value 9, so 18 and 18 on the first line and 9 and 9 on the second. Before inserting, I delete any rows with these IDs from TMMCHARGES, TMMDETAIL, TMMHEAD, MORGANIZATIONUNIT, MBIZTRANSACTIONTYPE and MPARTY, in that order, so reruns start clean.

The filter is StockReportRows.Criteria(null, null, "Ouid", "8811"). That scopes the report to the new branch, so whatever ChargedSale created under its own OU cannot leak into the result. Paging stays at "0", "0", "10", which is wide enough that a single expected row cannot be hidden by the page size.

The assertions pin several things at once. There is exactly one row, with OUName "Branch 8811" and DocumentNumber "INV/8811". CGSTPercent and SGSTPercent are 9, not 18, so the percentages are taken from a line and not summed. CGSTValue and SGSTValue are each 27, the sum of 18 and 9. BillValueDetail is 354, the sum of 236 and 118, which also matches the head's BILLVALUE. Separately, the count call returns "1". That catches a count query that counts detail lines or charge rows instead of grouped report rows.

One edge case is left on purpose. Lines at differing rates within one invoice would reasonably give separate rows. I keep both lines at 9% here so this test speaks only to the same-rate case. The mixed-rate case can be a separate test if the grouping turns out to key on the percentages.